When the employee exit/return processing saves data, several steps report an error string through an out message or a return value. That string is never checked. A failed update, a failed delete of monthly data, or a failed reset of present monthly data is ignored, and processing goes on as if it worked. Later steps can then rebuild attendance or write audits on top of a partial state, and success may be reported. Each of these failures should stop processing at once and come back as an error with the failure detail.

The save path calls objDao.UpdateData(Hash, out Msg). When CheckPayment is false, it goes on to objDao.DeleteData(Hash, out Msg) for the returned employees' monthly data, then reads the yearly attendance rows with SelectData. Later in the same path it assigns Msg from MonthlyData.ResetPresentMonthlyData for the employee in TblEmployee. None of these results is inspected. Msg is overwritten by the next call, so an update or delete failure disappears. A reset failure is probably lost too, or at least not acted on before the next branch runs. That is the whole cause: each error is captured and then dropped.

My fix is to check Msg with ValueConverter.IsEmpty right after each of the three calls and return early on failure. On return I set ResultType to Enums.Result.Error, put the detail in ExcMessage, and set Message. For the DAO failures Message is PayConstants.ExMessageName, since these are data exceptions. For the reset failure it is PayConstants.PayrollFailureMessage, which fits a payroll-level step. I don't want to gather the errors and report them at the end. Running DeleteData after a failed update, or rebuilding attendance after a failed delete, would make the inconsistency worse, so stopping right away is the right behaviour. The check after UpdateData has to come before the CheckPayment branch; otherwise the direct-success path would still hide the failure.

I still need to confirm whether earlier steps have already committed work with no transaction around them. An early return leaves those steps applied. Tests should make each of the three calls return a non-empty message. Each one should give Error with that text in ExcMessage, and nothing after it should run: no SelectData, no audit write, and no success report on the CheckPayment path.